The view controller works, but parts of it are hard to read and maintain. The flag that makes the selected language get re-applied has a meaningless, unprofessional name. Every call into the current level instance looks its Level component up again with GetComponent and a cast, even though the instance is already held as a Level. The GUI code also copies each fade value into a one-off local just to set a colour's alpha. I want this cleaned up so the intent is obvious, with no change at all to how menus, language switching, swipes or popups behave.

The controller keeps a public bool, currently named `caca`, that guards language application. In the per-frame update, if it is false it is set to true and `selectedLanguage` is mapped through a switch onto `selectLangage(languages.EN)` and the other languages. The flag button in `OnGUI` clears it, advances `selectedLanguage` and wraps it to 0 at `numberOfLangages`, so the next frame re-applies the language. The name says nothing about this. I'll call it `languageApplied`, because that reads correctly at both places it is used: "if not applied, apply it and mark it", and "clear it when the user picks another language". It is a public field, so Unity serializes it. Renaming it drops any value saved in a scene or prefab, and those should be checked. Losing the value does no harm: the field starts false, so the language gets applied on the first update either way.

The level handling has more noise. `lvlgo` is assigned from `Instantiate(worlds[selectedWorld].levels[i], ...) as Level`, so its stored value is already the Level component. Each call then does `(lvlgo.GetComponent(typeof(Level)) as Level)` or the string form `GetComponent("Level")` to get that same component back. This happens in the four swipe directions, in `init`, `quit` and `cellClicked`. The round trip costs a lookup every time, and the string form is unchecked by the compiler. Calling `moveLeft`, `moveRight`, `moveUp`, `moveDown`, `init`, `quit` and `cellClicked` straight on `lvlgo` expresses the same thing. For that to compile, the field has to be declared as `Level`, which I still need to confirm at the declaration. The `as Level` in the assignment suggests it is. I'm not adding a cached component field or a helper property. The field already is that cache, and a second reference could only drift from it.

One behavioural question is whether `GetComponent` on the level's own object could ever return a different Level, for example if a prefab carried two Level components. In that case the first one found would win, and that is probably not the instance itself. I don't expect level prefabs to be built that way, but it is worth a glance. The null handling stays the same: `quit` is still guarded by `lvlgo != null`, and the unguarded calls would already have failed on a null `lvlgo`.

In `OnGUI` the pattern is the same everywhere. A local such as `buyPopFadeValue`, `buyRateFadeValue`, `splashCurrentAlpha`, `creditsPopFadeValue` (which appears twice) or `bfgOptionsPopFadeValue` copies a field and is then used once to set `.a` on a colour copy. I'll assign the field directly. The name `buyRateFadeValue` was misleading anyway, since it holds the rate popup's value. The flag block sets `flagAlpha = 1`, an int local that is then put into a float alpha. Writing `flagColor.a = 1` gives the identical value. The backup colours and the `GUI.color` restores stay as they are, because those locals do real work.

Nothing outside this class should need to change. The only public-facing effect is the field rename, and any scripts or inspector bindings that refer to `caca` need a look.

Checking means confirming nothing changed. Language should be applied on the first frame. Tapping the flag should cycle through the languages, wrap back to the first, and re-apply each one. Swipes of more than 10 units in each direction while playing should move the level. A cell click should reach the level, and starting and quitting a level should still call `init` and `quit`. The splash, credits, options and other popups should fade the same way they did before.